The agent license key dialog draws its textarea inside a fieldset with a legend, not with a plain label. So the form looks unlike the other simple dialogs, and the caption is not tied to the field. The caption "Agent license key" should be a proper label for the textarea, shown above it.

The GET branch for "editagentlicense" and the new-license case writes a post form. It has the CSRF field, then a fieldset whose legend carries Tr.Do("Agent license key"), wrapping the textarea with id "license". That textarea holds the HTML-encoded key read from tblagentlicenses when editing. The fieldset adds a bordered group around a single control. The legend only names the group, not the input, so clicking the caption does nothing. I drop the fieldset and legend and put in a label for="license", then a line break so the textarea still sits under the caption.

The general license key form is built the same way, so I make the same change there to keep the two dialogs alike. Nothing else changes: the form fields, the name "license", the keyArea and required classes, and the POST handling all stay the same. The CSS and script that style or validate these dialogs may target the fieldset or legend, and that still needs a look. A test should check that the GET response holds a label tied to the textarea and no fieldset. It should also check that the encoded existing key still fills the textarea.